Several test classes each carry their own copy of the code that walks up from the build output to find the shared data folder. The copies probe different marker folders and handle a missing folder differently. I want one shared lookup so every suite finds the data the same way.

In LuaTests, a private static DataFolder climbs parent directories from AppContext.BaseDirectory. It stops at the first one that contains src/Data/Lua and returns that directory's src/Data. Other suites keep near-identical copies that probe different markers. GuiDialogTests, ScreenTests and ProxyTests look for src/Data, and CoreTests looks for src/Data/Locale. They also differ in failure handling. Some guard with `dir != null` and would then dereference null, the MapFteTests version has no guard at all, and GameAgainstServerFixture's FindDataFolder returns null. The same duplication shows up in the reflective calls to App's private CloseDumpers.

I'll replace the local helper in this file with a call to a single shared TestSupport.DataFolder. Keeping a local copy that is merely synced would still leave the copies free to drift apart. One thing needs a look: this class probed for Lua specifically, so the shared lookup must still land on a src/Data that actually has Lua under it. It also needs a clear failure when no such folder exists, instead of a null. A test should pin down that the shared lookup resolves to a folder containing both Lua and Locale.